When a level ends (the artifact event, chapter one, the brigand battle), the overview art fades in and the camera is supposed to rise gently from behind the player before the overview loads. Instead it runs away: it climbs and drifts far past the intended height, so the final framing is wrong. The camera should end the level no more than 5 m above where it started, which is about 6 m above the player. The level-end tests should check this, including the artifact-event test.

The zoom-out is started from the GUI drawing code. While the overview art fades in and fadeTimer is at or below 0.9, every pass through that branch calls StartCoroutine(MoveCam(...)). Each call reads the camera's current position and aims for that position plus 5 up and 5 forward. OnGUI runs at least once per frame, and probably more than once, so many MoveCam coroutines pile up. Each new one targets a point 5 m above wherever the earlier ones have already pushed the camera, so the climb compounds instead of stopping after 5 m. The same pattern appears in SceneDirector, SceneDirector2Script and SceneDirector4Script.

I'll guard each start with a camZoomStarted bool that is set the first time, so only one coroutine runs, with the start and target taken at that moment. I could stop the running coroutines before starting a new one, but StopAllCoroutines would also cancel unrelated work on the director. Each restart would also recompute the target from a camera that has already moved. camOn already exists, but it controls a different zoom script, so I won't reuse it. The flag is never reset. That seems fine, because the level end leads straight to loading OverviewMode, but it's worth keeping in mind if a director is ever reused.

The tests should pin the resulting offset. In the Host.Run line callback, when the "scene: OverviewMode" line arrives, I'll record the Main Camera's position minus the Player's. Then I'll assert that its y lies between 6 and 11. I'll add this to the artifact-event test here, and the same capture and assertion to the chapter one and battle tests.